The database helper can only read from the one database file configured at startup. Database-setup screens need to look at a different database: list the databases a company's connection reaches, and confirm that the company exists in that database. Queries should be able to target another database when asked. Every existing call should keep using the default file unchanged.

Right now the private `Open` always builds its connection string from the shared `DatabaseFile` property and appends `Enlist=N`, so every `Query` call hits that single file. The new SAM01600 code needs to run `pragma_database_list` against a company's own connection string and check that the COMPANY table there holds the company. It also wants to add `FailIfMissing=True`, so a wrong path raises an error instead of quietly creating an empty file.

I'll give `Open` an optional connection string that falls back to `"Data Source=" & DatabaseFile`, and pass it through from an optional parameter on `Query`. I'll always append `Enlist=N` so the one-commit-per-statement behaviour holds for both cases. Because the new parameter defaults to Nothing, existing callers such as SAM02700, SAM02600 and SAI00100 need no edits. I'm not doing anything about callers that pass a string already ending in a semicolon; that probably just produces an empty segment.

A test should check that `Query` with no string still reads `DatabaseFile`. It should also check that a given string reaches that other file, and that a missing file raises an error when the caller asks for it.